Revit family parameters are created and set by scattering raw string literals across the plugin. These include group names like "PG_MECHANICAL_AIRFLOW", "PG_ELECTRICAL" and "INVALID", type names like "Text", "HVACPressure" and "HVACAirflow", and the "MC_D" diameter parameter. The same literals repeat in several places and files, so one typo silently produces a wrong group or type, or misses the parameter entirely, and nothing flags it. Every call site should take these names from one shared definition, so they stay consistent and can be changed in one place. Runtime behaviour must not change.

Today several methods in this file add family parameters through `FamilyManager.AddPluginParameter`, passing the parameter group and parameter type as bare strings. Additional property values get group "INVALID" and type "Text". The flow warning uses "PG_MECHANICAL_AIRFLOW" with "Text". The pressure-drop and airflow parameters use "PG_MECHANICAL_AIRFLOW" with "HVACPressure" and "HVACAirflow". The data connector description uses "PG_ELECTRICAL" with "Text". Separately, device instances get their diameter through `SetNamedParameter("MC_D", ...)` in millimeters. Another file sets the same "MC_D" name for stubs with `ShapeID == 0`.

The need is duplication, not a functional bug. "PG_MECHANICAL_AIRFLOW" appears three times here, and "Text" appears three times. "MC_D" lives in at least two files. Because `AddPluginParameter` takes strings, a misspelling compiles fine and only surfaces when Revit runs. A misspelled "MC_D" could simply fail to find the parameter, and the diameter would quietly not be set. Collecting the names in one place lets the compiler catch typos and makes later renames safe.

`AddPluginParameter` is already an extension method on the family manager, probably in `ParameterExtensions`. I'll put the named constants there: `GroupInvalid`, `GroupMechanicalAirflow`, `GroupElectrical`, `TypeText`, `TypeHvacPressure`, `TypeHvacAirflow` and `ParamMcDiameter`. That keeps the vocabulary beside the method that consumes it. Another option is an enum, or mapping straight to Revit's built-in group and type identifiers. That would change the method signature and how it parses its inputs, which is more risk than this cleanup needs. String constants keep the existing contract exactly.

The constant values must match the old literals character for character, including the case of "HVACPressure" and "HVACAirflow" and the value "INVALID". Otherwise existing families would suddenly get new parameters under a different group or type. The `get_Parameter(...) ?? AddPluginParameter(...)` pattern and the null checks before adding stay as they are. The parameter names themselves, `FlowWarningName`, `DpParamName`, `AirflowParamName` and `DataConnectorDesc`, are already named members and stay untouched. The stub code in the other file has to switch to `ParamMcDiameter` at the same time so both places share one definition. I should also search the rest of the project for other "MC_D" or group/type literals that still need moving.

A test should confirm that each constant equals its previous literal. It should also check that creating the airflow, pressure-drop, flow-warning and connector-description parameters on a family document still produces the same groups and types as before. That check probably needs to run inside a Revit test harness. A further check should confirm that setting the diameter on a device instance and on a round stub still writes `MC_D` in millimeters.